The network domain list, including each domain's login name and password, is kept as readable text in the configuration database. It should be stored encrypted, while lists saved before this still load. Names or passwords containing commas or quotes must round-trip intact. A domain added straight to the returned collection must also be saved, not silently dropped.

Today the loader takes the entry's ValueExtension, strips the first and last character, splits on the quote-comma-quote sequence and turns doubled quotes back into single ones. Saving writes _domainsCollection.ToString() back as is, so the password appears verbatim in the row. The asset discovery configuration reads and writes the same key with its own copy of this parsing, so both places must change together or one would write ciphertext the other cannot read. I'll route both through a shared AES helper keyed per installation (ConfigurationEncryption). The AuditPAS ini code can switch to that key too, rather than keeping its own hash-derived one. Parsing should probably go through the StringUtility quoted-string helpers rather than the hand-made split, which needs checking for values that embed the separator.

For older data, a plain list always begins with a quote and Base64 never does, so I decrypt only when ValueExtension does not start with one. Empty text stays empty on encrypt. Separately, the NetworkDomainCollection getter never marks the key as changed, so SaveChanges skips edits made through it. Setting ConfigurationUpdateFlags[_domainKey] in the getter fixes that. A test should add a domain in place, including quoted comma-bearing fields, save, reload through both readers, and assert the raw row does not contain the password.